In the explorer's entry list under Mono, several selected entries cannot be dragged together. Pressing the mouse on one of them shrinks the selection to that single entry, so the drag carries only one set. A mixed selection, one entry with a plain set and one with a copyright set, can never be dragged with the mouse. Windows users can do this. Pressing on one of several selected entries should keep them all selected so they drag together. A press and release without dragging should still select only the entry pressed, and the explorer's own record of the selection should agree.

The test helper `Drag` builds an xdotool command in place. It presses on an entry, moves a little and then to a point of the list, releases, and appends a final move of the pointer to 1279 799. It pumps messages until a `DragDrop` handler on the list has seen data, or until 20 seconds pass. That only works for one entry. For the mixed selection, the test gives up on the mouse: it selects entries 1 and 3 and calls `PrepareDrag` through reflection, then `CompleteDrag`. A comment explains why: under Mono a press resets the selection.

The cause is Mono's list view. After `OnMouseDown`, it narrows the selection by deselecting each selected item and then selecting the one pressed. The list view now keeps the selection on a plain left press over one of several selected items. It holds back the selection changes and restores the rest once the pressed item is selected again. A release that stays within `SystemInformation.DragSize` selects just the pressed item. The test should stop working around the problem and drive the real mouse. Calling `PrepareDrag` directly would keep passing whether or not the press keeps the selection, so it proves nothing about this change.

To press and click without a drop to wait for, I am splitting the xdotool part into a `Mouse(actions, done)` helper. It starts xdotool with the actions followed by the pointer move aside. It pumps until `done()` holds, or, when no predicate is given, until xdotool has exited, still within the 20 seconds. Then it waits for exit and calls `ExplorerFixture.Pump()`. `OnEntry` gives the screen point on an entry, offset 20 by 6 into its rectangle, as before. `Drag` keeps its shape on top of these, ending when `dropped` is non-null.

The mixed case goes into its own `ExplorerFixture`. The first drag has already put a `DragDrop` handler on the list and left a drag behind it, and I don't want that state to leak into the second check. In the fresh fixture I select 1 and 3 and drag from entry 3, which is one of the selected entries. The data must carry "Water" under `IDSet2C1I` and "Benzene" under `IDSet2C1I.Copyright`. That can only happen if the press kept both entries selected.

The click matters just as much. Keeping the selection must not break the ordinary click that narrows it. After the drag, the selection should still be exactly 1 and 3. Then a `click 1` on entry 1, with no movement, stays inside the drag box and should leave only 1 selected. I also check the explorer's `selectedItemsRowIndeces` field, which should read just 1. That shows the narrowing on release is passed on to listeners, and not only reflected in `SelectedIndices`. The explorer probably tracks its selection through the item selection events, so a mismatch would show up there first.

There are edge cases to keep in mind, though I won't test them all here. A press with Ctrl or Shift, or on an item that is the only one selected, should behave as it does now. A press where Mono falls back to box selection should hand the held changes on at the next move or release. Timing depends on the xdotool sleeps, so the short pauses stay around each press and release, and the predicate-free wait relies on xdotool finishing.